On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its numeric config values. Records like TransferPipeline intervals, upgrade money, weights, rates and prices are stored with a dot. Depending on the value, parsing them either fails or produces the wrong number, so timers, prices and progress break for those players. The config tables should be read the same way no matter what locale the player's device reports.

The warehouse data reads TransferPipeline records with plain float.Parse and double.Parse. These take the thread's current culture. BaseInterval comes from level 1's Interval. The per-level interval sets normalTimeScale as BaseInterval / interval, UpgradePrice comes from Money, and the goods weights come from the rate columns. On a comma-decimal culture, a dot value like "0.5" is probably rejected or misread, and this corrupts the time scale and prices. The same pattern appears in the worker, director, investor, city, product pipeline and advance panel code, which all parse values from GameData records.

I could force the app-wide CurrentCulture to invariant at startup, but that would also change how numbers and dates are shown to the player. It would also depend on the startup order. Passing CultureInfo.InvariantCulture at each parse site ties the fix to the data format itself, and the data is culture-independent. I add the System.Globalization using to each file and leave the int.Parse calls such as Capacity, MaxLevel and SubLevel alone. Integer columns hold no decimal separator, so they are probably less exposed, although passing the invariant culture there too would be harmless.

I'm not certain every parse site is covered, so I still need to search the rest of the project for culture-sensitive parses of config data. A test should set CurrentCulture to something like de-DE and load a TransferPipeline level. It should check that BaseInterval, normalTimeScale, UpgradePrice and the goods weights match the values read under the invariant culture.